The training mode's main display cannot reach the menu's sequence manager. So it has no way to ask for a scene or sequence change, such as going back or moving on, once the user finishes or leaves the training pages. It needs access to the owning menu sequence manager when it is built.

Right now TrainingMainDisp is built only from the chapter data list, the RichTextSpriteDB parts database and the chapter, step and page numbers. None of these gives it a handle to the MenuSequenceManager that drives menu flow. Any transition it wants to start would have to go through a global lookup or through whoever owns it. I would rather pass the manager in explicitly as the first constructor argument and store it in m_manager right away, before the parts database is saved. That keeps the dependency visible and avoids hidden singletons.

The field m_manager probably needs declaring if it doesn't exist yet. The XML doc comment gets a param entry for in_manager. Every place that constructs TrainingMainDisp still needs a look so it can pass its manager. A null manager should probably be treated as a caller error. A test should check that the constructed display holds the exact manager instance it was given.